The test classes each carry their own copy of the same helpers: the raw MySQL query and statement runners, and the lookup of the order-management server's allocation for an ISIN. PnbTests, FedIngTests, HoldReleaseTests and ViewHoldingsTests each define near-identical versions. When the connection handling or the allocation default changes, every copy has to be edited, and the copies have already started to drift in shape. I want one shared implementation that all of these suites use, with no change in what the tests check.

In PnbTests today there are three private static helpers. OmsAllocation fetches the OMS /State endpoint for DEMO01 on port 8096 plus the test Offset. It returns the "allocations" entry for the ISIN, or 1000 when the ISIN is absent. Query opens a MySqlConnection with Settings.ConnectionString and collects every row as object arrays. Sql just calls Query and discards the rows. FedIngTests carries the same trio, and ViewHoldingsTests has Sql and Query. HoldReleaseTests has its own variants: an Allocation built on its Oms() helper, a Column reader, and an Sql that uses ExecuteNonQuery. So one concept has at least three spellings.

I'll move the database helpers into a public static Db class next to SiteLog and import it with "using static DPHoldingView.Tests.Db". That way the many existing call sites of Sql(...) and Query(...) stay untouched, and the direct MySqlConnector using can go from each test file. The allocation lookup belongs on Site, beside PageWithIdentity, because it is about the running site's companion OMS. Site probably doesn't see each test class's Offset, so it has to derive the port itself as 8096 + Root.Port - 8080. That should match 8096 + Offset only if Offset is Root.Port minus 8080, which I should confirm before relying on it. Call sites become Site.OmsAllocation(...).

I'm choosing the explicit Site. prefix over another using static import. That keeps it clear which calls reach the OMS and which reach the database. A second using static for Site could also clash with other members of Site.

For edge cases, the 1000 fallback for an untouched ISIN has to stay as it is. The PNB over-release test relies on it when it asks for OmsAllocation + 1. The J5/J6 release test asserts a drop of exactly 6. HoldReleaseTests' Column can become a one-liner over Query that converts the first column with Convert.ToString. Its Sql now runs through a reader rather than ExecuteNonQuery, which should be fine for the UPDATE statements it issues. I also need to check that the files still compile with System.Text.Json in use: PnbTests still needs it for BankState-style parsing. The unused Offset may remain where other URLs use it. No new test is needed. The existing hold and release assertions in all four suites already pin the behaviour, and they should pass unchanged against the shared helpers.